Find and Replace only look at the text objects on the page. A string that appears in a cell of the page's table is never found or replaced, even though users treat the table as part of the page. Also, when a found object lies outside the visible part of the workspace, it is selected but stays off-screen, so the user cannot see what was found. Find and Replace should step through the table's data cells after the text objects, bring each found object into view, and keep numeric cells numeric. A replacement in cells should be undoable through the table's own undo.

Today the search helper ItiFindTarget is a static class whose Find returns a List<ItiRect>. It walks the document's m_listObjects, including group members, and collects text objects whose Text contains the string. ReplaceString.ReplaceIn takes a single ItiRect, rewrites its text and invalidates its clip region. Replace All calls it once per object and then AfterReplace. The table simply is not part of the result type, which is why cells are never reached. The test FindSearchesTheTableCellsToo is still an empty stub.

I will turn ItiFindTarget into a small class. Each instance is either a text object (Rect) or a cell (Row, Column with Rect null). Find returns text objects first in drawing order, then the cells row by row. It skips column 0, which holds the check boxes, and only searches while the table pane shows the sheet. I considered a second, parallel list for cells, but the dialogs index one m_listFound with m_nFound, so a single list keeps Next and Prev stepping the same way across both kinds. ReplaceIn takes a list of targets. Before touching any cell it records one AddAction on m_itiTable over the bounding CellRange of the affected cells, so one click becomes one step in the table's history rather than one step per cell. Object undo still comes from the step taken when the dialog opens. Cell values must keep their type. Replacing "12" with "345" in a numeric cell should leave the number 345.0, not the text "345", and that needs checking in the target's Replace.

For visibility I will add MainFrame.ScrollToObject. It does nothing when the object's centre is already inside Workspace's client area. Otherwise it moves each enabled scroll bar so the centre comes to mid-view. The value is clamped between Minimum and Maximum minus LargeChange, and the existing scroll handlers are called so the view really redraws. Find's display step should call it for object targets.

The tests need to pin this down. In the existing find/replace test I move "Apple pie" to 680,540 so it starts off-screen. Prev from the find dialog is expected to select it, and its screen centre must then be within Workspace.ClientRectangle. A following Next must leave "red apple" as the only selection. The stepping checks move out of the replace part. The renamed FindAndReplaceReachTheTableCells builds a 2×3 table and checks three things: the text object comes before the cell at (1,2), replacing 12 gives 345.0, and table.Undo restores 12.0.